Opening a report preview leaks resources. Each time a user previews a report, a PrintPreviewDialog is created and then left for the finalizer. In the method that builds its own Lorsarix.ClassDocument, the underlying print document is also never released. After many previews in a long session, window handles and GDI objects pile up. Each preview should release what it created as soon as the window closes. Everything the user sees must stay as it is: the window sizes, the zoom, the valid-printer check and the quiet failure.

Right now this method creates a new Lorsarix.ClassDocument and assigns rep to it. It then creates a PrintPreviewDialog, sets UseAntiAlias, and points the dialog at doc.Document. The window is 950×670 at zoom 0.80 for landscape and 860×660 at 1.00 otherwise. ShowDialog is called only when PrinterSettings.IsValid is true. Any exception is swallowed by an empty catch. When the method returns, nothing is disposed. A form shown modally with ShowDialog is not disposed when it closes, so its handles stay alive until garbage collection. The print document created here stays alive the same way.

My plan is to put the dialog in a using block so Dispose runs however the try/catch ends. I'll keep the sizing, the zoom and the validity check exactly as they are. After the using block, I'll call doc.Document.Dispose(), because this method created that document. I won't just call dlg.Dispose() at the end, because a using block still cleans up if something unexpected escapes.

The same preview pattern appears in several other report methods that use _Doc.Document. Those methods get the using block around the dialog too. However, their documents are probably held as fields and may be used after the preview, so I'll leave those documents alone. That needs a look before anyone disposes them. A test should check that the dialog is disposed in every case: when the printer settings are invalid, when ShowDialog throws, and when the preview closes normally. It should also check that the document here is disposed, and that the width, height and zoom are unchanged for both orientations.